The Joker poker (game 30) room history page still talks to the client's old messaging and UI layer. It posts UIEvent messages for the waiting spinner and for closing the popup. It sends its history request through MessageSender as a global static message. It listens for replies on the generic joker-poker global id, and it formats bet and score with the old Tools helper. The rest of the game 30 screens are moving to the current UIManager, game-message and event-type setup. This page has to move with them, so that opening a room's history, getting its results back and closing the page keep working.

Right now the history page does everything through the old plumbing. ShowHistory posts UIEvent.ShowWaiting. It builds a CS_CMD_SINGLG_GAME_GLOBAL_MSG with cmd CS_CMD_GAME_STATIC_MSG, a nested body holding gameId "30", the CS_SubQueryRoomHistroyDetail sub id and the JSON of CS_SUBS_QUERY_ROOM_HISTROY_DETAIL. It sends that with MessageSender.Send. It then re-registers OnServerMessageUpdate on global_msg_id_type.EST_CMD_JOKER_POKER. The reply handler hides the waiting UI through UIEvent, casts the object to SC_SUBS_QUERY_ROOM_HISTROY_DETAIL and builds the list. Closing posts ClosePopUpPanel, and money goes through Tools.GetTransTypeWithUnit.

The root table and the new room list page have already moved. They use UIManager.OpenUI/CloseUI, event types on GlobalEventNotify (the room list uses EventType.JokerRoomList), and a plain game message. The history page is the one piece left on the global-message path, so it has to move too. Otherwise its request goes out in a shape the rest of game 30 no longer uses, and its listener waits on an id the new dispatch probably never raises.

I'll keep the page's structure and change only the calls. Waiting becomes UIManager.OpenUI(UIManager.WaitingUI, false) and CloseUI on reply. The request becomes a flat CS_CMD_GAME_MESSAGE with cmd CmdType.CMD_GAME_MESSAGE, gameid "30", subcmd set to the same sub id, and data set to the same JSON. It goes out via __GameNetManager.SendMsg(mes, false). The room list calls JokerPokerHandle.Send directly, and that would be shorter here. But I'll build the message explicitly so the send keeps the same false flag the old call passed. It's probably worth checking later whether JokerPokerHandle.Send does the same thing. The listener moves to EventType.JokerRoomHistory. I keep the remove-then-add order in ShowHistory so that repeated opens don't stack handlers, and OnDestroy removes it by the same type. Close calls UIManager.CloseUI(UIManager.Game30HistoryUI) instead of the popup event. Bet and score use NumberFormat.CoinFormat to match the rest of the new UI.

There are a few edge cases. The handler still does a hard cast of the payload. That's fine only if the JokerPokerHandle dispatcher raises JokerRoomHistory with an already-parsed SC_SUBS_QUERY_ROOM_HISTROY_DETAIL, and I need to confirm that dispatch exists and parses the right type. If the reply never comes, the waiting UI stays open, just as it does today. The room list hides the lobby while a history is open, so whoever opens this page should show it again on close. The page itself doesn't handle that, and I need to check the caller. EventType.JokerRoomHistory and UIManager.Game30HistoryUI must exist and point at this prefab.

A test should open the history for a room id and check three things: a CMD_GAME_MESSAGE goes out with gameid "30", the history subcmd and the roomId in data. When a JokerRoomHistory event fires with a detail object, the waiting UI closes and the list fills. Calling ShowHistory twice must leave only one handler. The test should also check that close removes Game30HistoryUI, and that destroying the page unregisters the handler.